The parsed macro and template files that the job manager writes for NX (handed over via -key in router mode, or given to NXMacroRouter.exe by position) all go through one shared write routine that behaves the same way for every caller. These files need to be written in a different, plainer form than that default. Other users of the routine should keep today's output unchanged.

Today the three places that fill a parsed template call FP_TemplateParsed_Obj.FileWriteAllText() or FP_TempParsed_Obj.FileWriteAllText() with no arguments. Those places are the router-mode branch that swaps in VarsIninclFile_DPNE, the branch that runs FillGitterVar per line before calling NXMacroRouter.exe, and the helper that fills FP_TempParsed_Obj from ObjectData_ObjCur_p. So whatever the routine does by default also lands in files that NX or the router reads as a macro. My guess is that the default adds something, probably an encoding preamble or a similar extra step, that a macro consumer does not expect. I still need to confirm what the default actually does before naming it.

I would rather not change the routine's default. It is probably used elsewhere, and those callers may rely on the current behaviour. Instead I am adding a boolean parameter to FileWriteAllText in the file-wrapper class, which is a separate file, and passing false at all three macro-writing sites. I also need to check every other caller: either the parameter gets a default value that keeps today's behaviour, or each of those callers has to be updated explicitly. A test should write a small parsed template with false and check the exact bytes at the start of the file. A second test should check that the no-flag or true path still produces the old output.